The grid-to-text export carries dead code. A column-name variable is declared empty and then immediately overwritten, and a counter `i` is declared and reset on every row but never read. It should behave exactly as now, only with less misleading code, to match the wider cleanup of unused locals in the library.

The export loop builds a tab-separated header line from each column's HeaderText and writes it with PrintLine. The header step first sets `columnName` to string.Empty and only then to `column.HeaderText`. That makes it look as if the empty value could matter, but it never does. The counter `i` is set to 0 before the row loop and again at the start of each row. From what the loop body here uses, it is never incremented or read, though I should check that nothing later in the loop touches it before I delete it. I'll fold the declaration and assignment into one line and drop `i` entirely. I won't turn `i` into a real column index, because nothing needs one.

The DoEvents calls, the unchecked use of `dgv`, and the string cast on row header values stay as they are. Changing them would alter behaviour, and this pass is for dead code only. Other files in the library get the same treatment: empty if-blocks and unused ExecuteScalar results go. A test should confirm the exported text is byte-identical for a sample grid, with the header line being the column header texts each followed by a tab.